The object that carries a formula's stored definition is reached under different names depending on the caller: cell serialization uses `Expression`, while other cell code and chart and drawing bindings use a terse `fh`. I want one clear name used everywhere, so the code reads consistently and is easier to maintain.

Here, when a cell's formula is written out, the code passes `cell.FormulaValue.Expression` to `GetFormattedCellText` with `FormulaFormat.General` and `keepExternalLink: true`, and writes the result as the "f" property if it is not empty. Elsewhere the same kind of formula object is read as `.fh`: when a cell's formula text gets its leading "=", in shape and label formula text, and in the error-bar plus and minus bindings, which cast it to `FormulaBody` and evaluate `Parsed.j`. What `fh` stands for is unclear, and having two names for one concept is confusing. I prefer a single, descriptive member name at every call site over adding an alias, because an alias would keep both old names alive.

This is a rename only, so behaviour must not change. The null checks and the `HasPendingRefs` guard stay as they are, and so does every argument passed to the formatting calls. Every other reference to the old names probably needs the same update; the compiler will flag any I miss. Tests should confirm that the serialized "f" text is unchanged, that formulas still come back with their leading "=", and that the error-bar plus and minus values still evaluate the same as before.